The racing mini-game should show clear feedback when the car's speed changes. A slowdown effect should appear alongside the hit effect when the car strikes something, and a speed-up effect should appear when it collects boosts in the left lane. Neither should appear during the opening countdown. The tests need to pin this down so the feedback can't quietly disappear.

Right now RacingTimesOutWhenTheRivalArrivesFirst only checks that "hitEffect" is missing after the countdown. After "key D", "key W" and a single six-second wait, it checks for "hitEffect" and the "00:08" timer together. RacingInTheLeftLaneCollectsBoostsAndWins jumps straight to "Great job!" after an 80-second wait. Neither test looks at "accelerateEffect" or "decelerateEffect". These effects are probably short-lived, so one late snapshot would likely miss them.

So I split the waits. The countdown snapshot asserts that none of the three effects is present. In the hit test, I take a snapshot three seconds after the keys and expect "hitEffect" plus "decelerateEffect". A further three seconds gives the "00:08" check, so the total stays at six seconds and the timer assertion is unchanged. In the boost test, I check "accelerateEffect" six seconds after "key A", then wait 74 more for "Great job!". That keeps the original 80 seconds, so the win timing and the Next result of 300902 are still exercised the same way. The game side has to actually emit these effect names in the shown output; that still needs a look.